The hall controller does not build against the rest of the reworked UI code. Other screens refer to the personal-info sub-scene of the hall by a name on the hall controller rather than by a bare number. The hall's UI-root fit call also no longer matches what the scene changer expects. The hall has to compile and open as it did before.

HallStart keeps its sub-screens in AllHallScene, which is indexed by plain ints. Elsewhere, Hall_Bag registers itself with SetAllSceneObjValue(11, …). Code that now opens or addresses the personal-info screen probably asks HallStart for a named index, and nothing on the class answers it. So I'm adding a small enum nested in HallStart with one value for personal info at 9, the same number the menu button name's leading three digits encode. I'm nesting it rather than putting it in GUIGlobal like most of the other new enums because those callers probably qualify it through HallStart. I still need to confirm that 9 really is the personal-info slot in AllHallScene.

InsHallStart calls UIGlobal.changeScene.SetUIRootFit(true), but that method now probably takes two flags. I'll pass true for both, though I still need to read the method to see what the second flag does and confirm that true matches the hall's previous layout. A check should cover that the project compiles, that the hall root fits the screen as before, and that the personal-info screen resolves to index 9.